When an SMTP mailing fails, each employee's record says only "Not emailed: " and gives no reason, so nobody can tell why a mail failed. Starting a second mailing run in the same session also misbehaves. Failed records should state the error, and each new run should start fresh.

In the sender that builds the mail and calls SMTP_Server.Send, the Catch block puts Err.Description into a local sErr. It checks that value for "80080005" to decide whether to show FormErrRecover, and then drops it. FormProcess clears gErrMail before each employee's first Send and then writes "Not emailed: " & gErrMail, so the status ends up with no text after the prefix. The simplest fix is to write the error into gErrMail and keep running the same "80080005" check against it. I can then remove the local. This keeps the contract FormProcess already relies on, where it resets gErrMail before each employee's first Send and reads it afterwards, so FormProcess needs no change for this.

Separately, after FormProcess.ShowDialog() the default instance stays alive. Its Shown event probably fires only once per form, so a second run would not start the work. Disposing the form after the dialog closes means the next run gets a new FormProcess. A test should point mailing at an SMTP port with no server and check that every status starts with "Not emailed: " and has text after that prefix.